Reading and writing the 3-byte DMR IDs in the flash image goes through several wrapper helpers that do the same thing under different names: Bytes3ToId, BytesToUInt24, Byte3_To_Int, IdToBytes3, UInt24ToBytes and Int_To_Byte. There are also two-byte and form-layout aliases. Each one only forwards to a single underlying routine, so a reader has to chase the wrapper to learn the byte order. It also leaves room for the copies to drift apart. I want every caller to use the one canonical pair of byte-conversion routines directly, and the redundant aliases gone, with no change to what ends up in or comes out of the image.

In this file, the receive-group member lists and the contact pool read each ID through Bytes3ToId. For a member that means three bytes at recAddr + DMR_RXG_MEMBER_OFFSET + j * DMR_RXG_MEMBER_BYTES. For a contact it means the bytes at recAddr + 16..18. Member IDs are written back through IdToBytes3. In the shared module those two are one-line forwards to LongFromUnsignedChar and UnsignedCharFromLong, and BytesToUInt24 and UInt24ToBytes are identical twins of them. So swapping each call for the routine it already forwards to keeps the byte order, the Long return type and the UInteger argument exactly as they are. The checks against DMR_RXG_ID_MAX and the clamp of IDs below 1 to 0 stay untouched.

The real cost is naming. Three pairs of names for one operation suggest three different encodings, and the doc comment on the wrappers already points readers to LongFromUnsignedChar / UnsignedCharFromLong for the order. I call the canonical routines directly rather than keeping one favourite wrapper. Keeping one would still leave an indirection that adds no meaning, and it would invite the next person to add yet another alias.

The one wrapper that is not a pure pass-through is Byte3_To_Int. It returns CInt of the Long. Its callers in the other-file code immediately wrap the result in CLng. For three bytes the value stays below 2^24, so dropping the Integer round trip changes nothing. Byte2_To_Int and WORD_To_Byte become TwoU8DatToU16 and WriteWord in the same way. The layout aliases ReLayoutFrm and SetFaceFontSize only call ApplyFormScale, so they go as well. Before deleting any wrapper I still need to search the whole project for remaining callers, since a missed one breaks the build.

Tests should pin down two things. Loading an image and saving it again must produce byte-identical member lists and contact IDs. That includes an ID at DMR_RXG_ID_MAX, an out-of-range ID that is kept as 0 and still counted, and a member count cut to memberMax. The low/mid/high byte order should also be checked with a known value so any accidental reversal shows up.